When a row is removed from a rowset, the rows in linked child rowsets that store its row number are not kept consistent. Only the keys pointing past the removed row are lowered by one. Children of the removed row keep its old number, so they silently point at whichever row takes its place. They should be deleted or unlinked instead.

Purging several dead rows at once goes wrong the same way. Child keys should end up exactly right after any removal:
- children of a removed parent are deleted or set to -1, depending on the kind of link;
- every other child's key drops by the number of removed rows before it.

Two code paths handle child rows today. The purge class walks a rowset's items, finds storage rows that are no longer live, and builds a per-link batch for each key-column link. The batch deletes or relinks the children of removed parents and renumbers the rest. This code is written against StorageDataRow.IsLive, KeyColumnLink with SourceTable, TargetTable and KeyColumn properties, and GetRowListeners. The binding the rest of the layer hands around is IndexedRowBinding, with Source(), Target() and KeyColumn(). The other path is the ChildCascadeCacheInfo that RowsetBase.RemoveRow uses. It stores one removedRowNo and then calls ShiftKeys on the binding.

ShiftKeys is where the wrong links come from. It lowers every non-deleted source key that is greater than the removed row number. A key equal to the removed number is left alone, so after renumbering that child points at the next row. Because ChildCascadeCacheInfo keeps a single int, it also cannot describe more than one removal. It never deletes a child either, even where the link means the child cannot outlive its parent.

I could patch ShiftKeys to treat equality specially, but that only fixes one case. It would still leave the delete-or-unlink decision and multi-row removal unsolved, and it would duplicate what the batch class already does. The batch class builds crRows, one list of child ordinals per parent ordinal. It walks the parents in order, counting removals, so it already does all of this.

So I am folding the two together. The batch class takes the ChildCascadeCacheInfo name and keeps the SetRelationIndexToRemoveFrom and CascadeRemove entry points, so RemoveRow's calling pattern survives. SetRelationIndexToRemoveFrom now wraps the ordinal in a list, which probably feeds the same batch removal the purge uses. CascadeRemove purges the child rowset only if rows were actually deleted. ShiftKeys and the old small class go away. The purge class moves onto the binding vocabulary:
- TableRow.IsAttached() replaces the liveness check;
- OriginalRowNo() gives the dead ordinal;
- CurrentRowNo() gives the rewritten parent key;
- GetLinks() replaces GetRowListeners;
- the change context comes from GetSession().GetCurrentScope().

I still need to confirm that OnRowAdded(j) is really the hook that drops a dead item at j. The name is unclear, and the loop depends on it running from the end backwards. I also need to grep for any remaining callers of ShiftKeys or the old names.

The behaviour I have to keep is this:
- A child whose key is out of range is never put in crRows and is never touched.
- Dead ordinals are sorted before the batch walks them in ascending order.
- Children of a removed parent are deleted only when the source is a SimpleDiagramEntityRowset or the link is a ParentRelationBinding. Otherwise their key becomes -1.
- Survivors get their key minus removedIndex minus one.
- A row with a Proposed version is closed with EndEdit around the key write and reopened with BeginEdit afterwards.
- When a diagram tracker is present, constraints are suspended, and each parent key of a child about to be deleted is rewritten to the parent's current row number before the delete.
- The change-context frame is pushed around the delete and popped even if the delete throws.
- CascadeRemove purges with allRows false, so the cascade stops at the child rowset's own links.

Tests should cover these cases:
- Removing a parent with children deletes them in a simple entity rowset and for a parent relation binding.
- The same removal sets -1 for other indexed bindings.
- A child of a later parent ends up pointing at the same logical parent after one removal and after two removals in one purge.
- An out-of-range key stays unchanged.
- A child in edit keeps its edit state after the key rewrite.